Hungry hens (and pigs) misbehave around grass clumps. A hen can reach the clump it was sent to and never start eating. If that clump disappears on the way, it keeps running to the empty spot. Its hunger check can also rely on stale information about whether any clump is left. Hungry animals should walk to a real clump, switch to a new one if theirs vanishes, eat on arrival, and not go hungry-to-eat when no grass remains.

Right now `Eat` picks the destination `c` from `Click_Co.Instance.Random_co()` only on the first hungry frame, while `eat` is true. The arrival test, though, compares the hen's position against a fresh `Random_co()` result every frame. If that call returns a different clump, the hen sits on `c` and never plays `Ga_Eat`. If the original clump is gone, the hen keeps heading for a dead position. Separately, the hunger branch tests `null_co`, which is only cleared inside `Eat`. It may not reflect whether a clump exists at that moment.

I'll keep a reference to the chosen clump, `target_co`, as a new field. I'll re-pick it when `eat` is set or when the reference is null. Unity's destroyed-object null comparison should catch a clump that was removed. Arrival then compares against the stored `c`, so the check agrees with what `MoveTowards` is heading for. I'll recompute `null_co` from `Random_co()` right before the `health <= 11` check. The pig script has the same pattern and gets the same fix.

Tests should pin down three things. A hen reaching `c` plays the eat animation. Destroying its clump mid-run makes it retarget. With no clumps, it never enters Eat.